The admin upload page rejects video and download files. It runs the picture header check on every upload, so a genuine .flv is turned away with the "unsafe picture format" message. Video and download files should upload and be served, while picture extensions keep their header check.

The upload handler behind /Admin/upfile.aspx checks the admin signature, then the file's header. The existing test pins two refusals: a wrong sign gives "验证信息有误", and a .png whose bytes are not an image gives "不安全的图片格式，换一张吧。". That header check probably runs whatever the extension is. So a video, whose bytes never look like a picture, is refused the same way, and the video and download upload paths are unusable. The fix I want is to run the picture header check only when the extension is a picture extension. I do not want to loosen the check itself, because the bad-.png case must still be refused.

Any other path that checks headers, such as the download upload, probably needs the same look. The test should upload a small FLV-headered "v.flv" with a valid sign and match an "ok|/UploadFiles/ProImage/…flv" reply. It should then fetch that path as admin and expect status 200, so the file is really stored and served.